During a game, a basketball scorer's season field-goal count and each assister's season assist count always show as 0 next to their names in the scoring feed. The app already looks up this year's stats for these players. It should display their real season totals so the in-game feed reflects how each player's year is going.

In the goal event handler, the code calls GetThisYearStats on the scorer and on each assister, then discards the result. After that, annualGoals and annualAssists are hard-coded to 0. Whenever the game hasn't been simmed already, the assister line appends "(0)" after each name. The scorer's annualGoals is probably shown in a similar way further down in the layout. The data is already being fetched, so the fix is to keep the returned LegacyStats and read the numbers from it.

LegacyStats is the base type. Field goals and assists live on BasketballLegacyManager.Model.PlayerStats, so I'll cast to it and read FieldGoals and Assists. That matches what the player renderer now does for its GP/G/A/P line. A player with no stats yet this year can get null back, so I'll fall back to 0 in that case instead of dereferencing. The scorer lookup uses Game.LeagueId, but the assister lookup uses SportLeague.Instance.ActiveLeague. I'm leaving both lookups as they are and only using their results. A test should check that a scorer with existing season field goals, and an assister with existing assists, show those counts rather than 0. It should also check that a player with no stats this year still shows 0.